In the designer, deleting a workflow that was never saved does not take the user back to the home page as it should. When someone opens a fresh workflow, changes their mind and confirms Delete, they should land on home.

On the Details page, the delete button (div.createnew-textbtn2) asks for confirmation through JS and then deletes the workflow. My guess is that the delete path assumes a stored workflow. It probably asks the server to remove it by id or url, and a workflow opened at plain "details" has neither. That call likely fails or returns early, so the navigation home never happens. I still need to read that handler to be sure which of these it is. The fix I want is to check, after the confirmation, whether the workflow was ever saved. If it was not, the handler skips the server call and goes straight to home. Hiding the button for new workflows would be a poorer choice, because users do expect Delete to throw away a draft. I should still make sure a cancelled confirmation leaves the page alone.

For the test, I sign in a fresh user and navigate to "details" with no workflow. I render Details and make the "confirm" call answer true. Then I click the delete button, using Ui.Retry because the page may not be ready yet. Finally I wait until NavigationManager.Uri equals the root, "http://localhost/".